Two marker readouts are wrong. First, in Bluetooth ACP, a delta marker is set with Peak Search > Marker Delta after Marker > Normal and Peak Search, and then moved with Next Peak. Its X readout should show how far it sits from its reference marker, which stays on the original peak. Second, in Occupied BW, the marker readout should be named ΔMkr1 once the marker is switched to Delta, and Mkr1 while it is a normal marker. When readouts are mislabelled or show the wrong value, users misread the separation between signals, so both need to be correct and covered by tests.

In the ACP view the readout is taken from the SpectralGraph whose first marker is not Off. Markers[0] is the active marker and Markers[1] is its reference. After Marker Delta and then Next Peak, the active marker moves but the reference stays on the original peak. FirstLineText.Value should therefore equal Markers[0].X minus Markers[1].X. Probably it currently shows the marker's absolute X, or some other value that ignores delta mode. The APD work already establishes that a delta marker's X reads as the distance from its reference, so ACP and OBW should follow the same rule. I will compare against the graph's own marker positions rather than hard-coding a frequency. That keeps the test independent of the simulated trace. I also assert that the two markers differ, so a Next Peak that does nothing can't pass by accident.

OBW draws its text through ChpGraph.ReadoutText instead of a MarkerReadOut. The delta naming that spectrum graphs already produce ("ΔMkr1 1.000MHz" in an earlier test) probably never reaches that path, so the name prefix has to come from the marker mode there as well. Right after Marker > Delta, the marker sits on its reference, so the readout should begin "ΔMkr1 0 Hz". Before Delta, after Normal and Peak Search, it should begin "Mkr1 ". I pick the ChpGraph whose ReadoutText is non-null, because the container may hold several graphs.

Apart from the test file, the fix itself lives in the presentation code. The ACP delta X computation and the OBW readout name formatting both still need a look to find where they go wrong. The tests should pin the relative X value to 3 decimal places and the exact start of each readout string. I won't pin the full text, so formatting details elsewhere are free to change.